When a desk user has a second factor enrolled, signing in should not open a session straight away. It should ask for the code first. Today the desk login flow has no way to hand back a challenge and later redeem it with the code. The wanted outcome: every desk sign-in with an enrolled second factor answers with a challenge token. The client then posts that token and the code, and only then gets the usual session and profile (or tokens, for mobile). Users who are not enrolled sign in as before, and are flagged when setup is required.

The two-factor service (`_twoFactor`) already knows how to report a user's status per scheme, issue a login challenge and verify one. The desk sign-in, though, builds the principal, signs in with the "renvovex.desk" scheme, logs the activity and returns the profile in one go. Probably that sequence lives inline in each login action, so there is no single place to insert the second-factor check and no endpoint where a challenge can be redeemed.

I want one ending for every desk sign-in. `CompleteSignInAsync` asks `GetStatusAsync("renvovex.desk", user.Id)`. If the factor is enabled, it issues a challenge, carrying `rememberMe` inside it, and returns only a `SchoolLoginChallengeDto` with the token. Otherwise it goes straight to session creation, passing `twoFactor.Required` so the principal carries the setup-required flag. Session creation itself moves into `SignInSchoolUserAsync`. It loads the school with `PlanRef` and builds the principal via `SchoolPrincipalFactory.Create` with effective limits, subscription end and setup state. It marks mobile clients with `MobileClientItemKey` so they get tokens instead of a cookie, logs `AuthLogin`, and answers with `BuildMeAsync` wrapped by `MobileClients.WithIssuedTokens`. Splitting it this way means the verify endpoint and the normal login reuse the exact same session code rather than a second copy that could drift.

The new anonymous, rate-limited POST at /auth/2fa/verify calls `VerifyLoginChallengeAsync`. A failure returns 401 with the service's errors. The challenge store is shared across schemes, so I also reject any challenge whose `Scheme` is not "renvovex.desk". A token issued for another area must not open a desk session. The owner is then looked up in `SchoolUsers`, and a missing user gives a plain 401. On success I call `SignInSchoolUserAsync` with the `RememberMe` stored in the challenge and `twoFactorSetupRequired: false`, since the user has just proven an enrolled factor.

Callers must change too. The existing desk login actions (password and any others) should end in `CompleteSignInAsync` instead of signing in themselves. The desk frontend and mobile client must recognise a challenge-token response and prompt for the code. Whether the `SchoolLoginChallengeDto` type and the `TwoFactorRateLimit` attribute already exist still needs a look.

Tests should pin down these behaviours:
- An enrolled user's login returns only a challenge token, with no cookie and no logged sign-in.
- A correct code issues the session, carries the original remember-me choice and logs the activity.
- A wrong or expired code returns 401 with errors.
- A valid challenge from another scheme is refused.
- A user removed between challenge and verify gets 401.
- A mobile client receives tokens in the profile.
- An unenrolled user under a "required" policy gets the setup-required claim.